The install referrer receiver stores the raw referrer and each tracking value (the utm fields, campaigntype, network, campaignid and Counter_Sub) without naming the type they are stored as. Everything that reads them back, including the receiver's own Counter_Sub check, reads them as strings. Other callers of CoreRun.Save state the type explicitly. I want every value this receiver writes to be stored as a string, stated plainly at each call. That includes the raw referrer when it is null. Attribution data should then read back the same way it was written.

Right now the receiver calls CoreRun.Save with only a key and a value for every field. App_Referral is saved first, and the comment says this includes null when the extra is missing. Inside the switch, each recognised key is saved under its Tracking_ name, with "apps.facebook.com" shortened to "FB" for utm_source. Keys not listed in the switch are dropped. At the end, Counter_Sub is set to "google-play-organic" when source and medium are google-play and organic. Otherwise it is set to whatever Get<string> returns for Tracking_utm_source. Every read in the file uses Get<string>, but the writes leave the type to whatever the compiler infers from the argument.

Relying on inference is probably fine for a non-null string variable. But it hides the contract that these keys hold strings. It also makes the call depend on how CoreRun.Save's overloads resolve, which I should still check in CoreRun itself. The tests and other callers already write Save<string>, Save<int> and Save<DateTime> explicitly. So the simplest way to make the writes match the reads is to put <string> on every Save in this receiver. I don't want to wrap the values or convert them, because they are already strings. Storing them through anything else would only move the type question somewhere less visible.

The null referrer is the case to watch. With an explicit string type, the null still goes through the string path rather than depending on how a bare null is treated. The else branch for Counter_Sub passes the result of Get<string> straight through, so it stays a string as well. Nothing else in the receiver's logic needs to change: the parsing, the "FB" shortening and the dropping of unknown keys all stay as they are.

A test should feed the receiver a referrer with several pairs. It should then check that Get<string> returns each Tracking_ value, that "apps.facebook.com" comes back as "FB", and that an unlisted key leaves nothing behind. It should also cover Counter_Sub for google-play plus organic, and for any other source. Finally, it should check that a missing referrer extra still records App_Referral.